Tapping a language in the language list does nothing, so players cannot switch languages. Also, after a full save reset, the menu can still show the old company because in-memory game data is not cleared. Choosing a language should apply it and redraw the menu. A reset should behave like a fresh install.

The reset path saves SoundOn and review_v2, calls PlayerPrefs.DeleteAll, then restores those two keys and sets DearPlayer to empty so the next Start shows the new-player menu. GameData probably keeps the player in memory, though, so values such as GameData.Player.Name may still describe the wiped company. I will call GameData.Load right after DeleteAll so the in-memory state is rebuilt from empty prefs, just as the test fixture does after its own wipe. The restored keys are probably not part of GameData, but I still need to check that.

The language list fills each row's OptionData.ID and its name text, yet nothing handles a click. I will add a handler that takes the button's OptionData ID and passes it to LanguageBase.SetLanguage, then closes the language UI and calls ReloadScene. Updating every Text in place would be more work than reloading, and reloading makes every label come back in the new language. The template row has ID -99 and stays inactive, so it never reaches the handler. Tests should check that a reset makes the menu choose menu1, and that picking a language stores the choice and reloads the scene.